In multiplayer, the match ends early even when the player comes back to the app. Regaining focus or resuming counts as a quit, and one focus loss can trigger the quit more than once. Only leaving while the match screen is visible should end the match, and it should end only once.

Right now OnApplicationFocus and OnApplicationPause call OnBackConfirm whenever the game state string is "MultiplayerMode". They ignore the bool Unity passes in. So gaining focus is treated like losing it, and so is unpausing like pausing. A single alt-tab therefore fires the quit on the way out and again on the way back. A pause usually comes with a focus change as well, so the quit can also run twice in a row. I'll gate each handler on its direction: !hasFocus for focus and pauseStatus for pause. I'll also require canvasGroup.alpha > 0f, because the quit hides the screen, and once it's hidden later events fall through. That stops the duplicate calls without adding a separate "already quit" flag.

The mode check and null guards stay as they are. I still need to confirm that OnBackConfirm actually drives alpha to 0 straight away rather than fading, since a fade would leave a window where a second event still passes the gate. Tests should pin down three things. Losing focus ends the match once. A pause followed by a focus loss ends it once. Regaining focus or resuming does nothing.